Two things go wrong for tablets talking to the server today. The device-certification call uses the wrong status codes. A brand-new device is told Waiting, a pending one RequestCompleted, and an approved one Approved. The tablet needs these instead: Approved when a new request is accepted, Waiting while it is pending, and RequestCompleted once an administrator approves it. Separately, when a PC socket message carries its Message as a JSON object encoded in a string, the named client is never found. The message should reach that tablet unchanged.

DeviceCertification registers an unknown device and answers DeviceStatus.Waiting. For a known row it answers Approved if IsApproved is set, Rejected if ModifiedUserId is filled in without approval, and RequestCompleted otherwise. The tablet probably reads these codes differently: Approved means "your request was accepted" and RequestCompleted means "you are cleared to work". So I remap the three codes and leave Rejected alone. The registration itself, the row it stores and the 401 before approval stay the same. I also update the summary comment so it describes the new mapping. In the device test, the first call should now expect Approved, the repeated pending call Waiting, and the call after setting isapproved RequestCompleted. The Rejected step in between and the single-row count still hold.

The socket module's AsObject accepts a JObject, or a JValue of string type, which it parses. The Message field is probably deserialized as an object. Nested objects then arrive as JObject, but a JSON string arrives as a plain .NET string, not a JValue. That means the string case never matches and a stringified object yields null, so its ContextId is never read. I match on string directly and parse it. If parsing fails with a JsonException, or the text is not an object, the result is still null. I keep that behaviour rather than widening the branch, and I fix the doc comment to match.

The socket test should send OpenConsent from the PC with Message set to a serialized object holding the tablet's ContextId and WaitId 9. It should then assert that the tablet receives it, and that Message is still a string which parses to WaitId 9. That pins down both the routing and that the payload goes through as it came.